When effects copied from a slide are merged back into that slide's order and groups, the regrouped result contains the source slide's template effects rather than the pasted effects on the new shapes. Pasted shapes therefore lose their own animations. The merged result should hold the pasted effects themselves.

CombineRaw walks the template group's children. For each child it looks for a candidate effect that IsRawEqual to it. When it finds a match it removes that effect from the candidates but adds the template child to candidatesToGroup. So the regrouped output points at the origin slide's effects, whose ShapeID is the old shape's. Only unmatched leftovers are real input effects. The doc comment even describes this as intended, but it is wrong for the paste merge. There, the caller needs the pasted XEffect instances, with their new shape IDs, to be placed in the source order and groups.

The fix is to add matchedEffect instead of child. I will also rewrite the summary so it says the output holds the input effects. Comparison still uses IsRawEqual against the template child. The log line already reports matchedEffect.OriginIndex. A test should assert reference identity (Assert.Same or sequence equality) of the grouped children with the pasted effects, not just structural equality. That includes groups such as "pair" keeping their name while holding the pasted b and c.